The normal-visualisation colours, cyan for counter-clockwise and magenta for clockwise, are built with a colour-mode name that no longer matches the ColorMode set now in use. Other call sites have the same problem. They should all use the current names so the code builds and the colours show as true RGB.

In GiViewportGeometryWithShellNormals the constructor builds two fixed colours: cyan (0, 255, 255) and magenta (255, 0, 255). Both pass ColorMode.Color. Elsewhere in the codebase colour modes are spelled in several ways, such as Rgb, ByRGB, IndexMode and Bylayer. The ColorMode values are being brought into line under names like ByColor, ByAci and ByLayer, so the old member no longer fits. These normals are meant to be exact RGB colours, not ACI indices or layer-inherited colours. That makes ByColor the right replacement, not ByAci.

Only the enum member changes. The RGB bytes and the comment explaining the cyan/magenta choice stay the same. The other call sites need matching updates, probably through a project-wide search for leftover old member names. A test should check that both normal colours report the ByColor mode and keep their exact RGB components, so the two winding orders can still be told apart.